The pen-coordinate scale of 677.28 units per inch is written out as a bare literal in several places: the selected-canvas width and height properties and the hover-cursor placement. ZCanvas already defines this value privately. Every use should come from that one definition, so the conversions cannot drift apart.

Right now SelectedCanvasW_85 and SelectedCanvasH_85 convert the selected canvas's BaseImgSize from pixels into pen units. They multiply by 677.28f and divide by ResolutionW or ResolutionH. In another file, the hover-cursor positioning does the reverse: it multiplies pen x and y by ResolutionW or ResolutionH divided by 677.28f. ZCanvas already has PEN_UNITS_PER_INCH with this exact value and a comment saying it is pen units per inch, but the constant is private, so other code repeats the number instead.

I will make that constant public rather than add a new shared constant elsewhere, because ZCanvas already owns and documents the value. Then I replace the literals in these properties and in the cursor code with ZCanvas.PEN_UNITS_PER_INCH. The value and the arithmetic order do not change, so the results are the same. A test should check that the W and H properties return the same values as before for a known canvas size and resolution. I should also search for any other 677.28 literals.